After I shoot a soldier it disappears, but if it was red it still keeps awarding red points while hidden. A hit soldier should count only once: while it is hidden it must not earn red anything, and it should come back at the next reroll. Today the score is unfair, and the comment claiming that deactivation stops this is simply wrong.

When a soldier is hit, its click handler calls gameObject.SetActive(false), plays the bang and scores the opposite side. The routine that sends redPlus to CsGoSys checks only isRed before firing. The comment beside the deactivation assumes that hiding the object stops its repeating calls. The scoring shows that it does not, so a red soldier that has already been shot keeps adding to redScore. I will fix this in the sender itself by requiring isRed && gameObject.activeSelf. I will not cancel and restart the repeating invoke, because setRandom already shows the soldier again at the next reroll and would then also have to restore the timer. The guard keeps that reroll path as it is and only needs the comment corrected.

The current test clicks only soldier1, and the leak does not show up clearly. I will click all three soldiers, so blueScore equals the number that were red (hitReds) and redScore equals 3 − hitReds. After 0.9 s the scores must be unchanged, which proves hidden soldiers send nothing. At 1.1 s val_time should be 59 and soldier1 should be active again. I count the reds standing at that point, and after another 0.7 s redScore must be 3 − hitReds plus that count. A small local helper that counts reds, using System.Linq's Count, keeps this readable. The win check at the end stays as it is.